Converting a bitmap between 24-bit and 32-bit pixel formats corrupts the image whenever the width is such that rows carry padding. The output comes out sheared or garbled, and the copy can read or write past the pixel data. Conversion in both directions should give a correct image for every width, not only for widths where rows happen to be tightly packed.

Right now, after locking both bitmaps, the 32→24 and 24→32 branches each call the copy helper once over the whole buffer, passing Width × Height as the pixel count. That treats each image as one contiguous run of pixels. GDI+ pads every row to a 4-byte boundary, which shows up in each BitmapData's Stride. For 24bpp the stride is larger than Width × 3 unless Width × 3 is a multiple of four, so the source and destination rows drift out of alignment. Each row begins a few bytes later than the one before, and the final pixels run into the padding or past the last row.

My fix is to loop over rows and call CopyBgr32ToBgr24 or CopyBgr24ToBgr32 once per row with bmpOk.Width pixels. I offset each pointer from Scan0 by y times that bitmap's own Stride, computed in long so large images don't overflow int. I'm keeping the helpers as they are, since they already work on a contiguous pixel run, and a single row is exactly that. I also need to look at whether the helpers, or some other branch, use a negative stride for bottom-up bitmaps; adding y × Stride still walks rows correctly in that case. A test should convert an image with an odd width, say 3 or 5 pixels, both ways and compare every pixel to the source.